The Update methods in the SQL data providers (TipoMica, Tratamiento, Catte, Causa and others) keep their return value in a variable named `id`, though it holds the rows affected. Readers get misled, and a comment has to apologise for it. The naming should say what the value really is.

In `Update(TipoMica, connString)` the local `id` starts at 0 and gets the result of `ExecuteNonQuery` on the update command, then is returned. So it is the count of rows affected, not an identifier. The summary comment already warns "Despite the variable name", which shows the name is the problem. I'll rename the local to `filasAfectadas`, which fits the Spanish naming around it, and drop the apology from the comment while still saying the value is a row count. The public signature and behaviour stay the same. Callers see the same int, 0 when no row matches, and the catch still rethrows.

The same pattern repeats across the other providers. Tratamiento, Catte, Causa, Bitacora, CFDIRelacionado, DescripcionArticulo, CatalogoProductoServicio, Carrier and AlmacenMovimiento all get the same rename, and Catte's comment loses the same apology. AlmacenMovimiento is different because it traces the error and still returns, but I leave that as it is. No test is needed beyond a build, since nothing observable changes.